Tests that touch the editor's recent-files list don't reliably put it back afterwards. One test restores the old files without first removing the ones it added, and another never restores the list's capacity. Each test should leave the recent list exactly as it found it, both its files and its length, so tests don't leak into each other or into the user's real list.

Right now RecentList_MoreThanEightFiles_AllWhole_NewestFirst saves maxCount and the current entries, clears the list, raises maxCount to 16 and adds sixteen files. Its finally block restores maxCount and re-adds the old entries, but it never clears the sixteen test files first. Whether they are trimmed then depends on how Add treats maxCount, which I'd still have to check, so test files can probably linger. Issue10Tests.KeepMap has the opposite gap: it clears and re-adds the files but never saves or restores maxCount. The same capture-and-restore logic is written out twice, slightly differently each time.

So I'll put one helper in TestUi. KeepRecent saves maxCount and the entries, runs the body, and in finally restores maxCount, clears the list and re-adds the entries oldest to newest. That order works because Add puts the newest entry first, which is what the test asserts. Restoring maxCount before re-adding means trimming follows the original capacity. An empty saved list and a body that throws are both handled. A small Recent() reader replaces the repeated Enumerable.Range expressions. KeepMap then wraps its body in KeepRecent inside its own try. The existing test should still show that all sixteen full paths come back newest first.